The opponent-spawning code in the turn-based multiplayer manager still casts the result of `Instantiate` with `as GameObject`. The cast is redundant and hides type mismatches. Remove it here, consistent with the matching cleanup in the race multiplayer manager, so the spawning code stays clean and uniform.

In `MutliplayerGameManagerTrunBase` I instantiate `opponentPrefab` at `loc` with `Quaternion.Euler(0, 270, 0)` and then apply `as GameObject` to the result. If `opponentPrefab` is declared as a `GameObject`, which I still need to confirm, the generic `Instantiate` overload already returns `GameObject`. In that case the `as` cast does nothing. It is also a poor habit, because a failed `as` silently yields null and turns a type mistake into a later NullReferenceException at `SetActive(false)`. Without the cast, a wrong prefab type becomes a compile error.

The fix is to drop the cast and keep the explicit `GameObject opponentObj` declaration. I prefer that over switching to `var`, because the explicit type documents intent. The same edit is being made at both spawn sites in `MultiplayerGameManager`. Behaviour should be unchanged. The opponent still spawns inactive and still gets its `opponentLongJumpScript`, so a compile check plus a quick play-mode spawn is enough verification.